The ship's wave trails don't work in the scene the host builds. An airship has no AirshipVFX beside it. Its two particle groups for the forward and backward waves sit in the wrong place: their code reaches the AirshipVFX two levels up, so they must hang under a child of the ship. The divergent wave prefab also lacks the renderer and controller it needs. The field setup can only place an object directly under its holder, not under one of the holder's children. I want the wave groups placed correctly and the prefab complete, so the trails run.

The scene setup describes each field with a short string of directives. "under=holder" is the one that parents an object under the holder's object. Right now it is honoured in only one place: where a fresh GameObject is made for a field. There the code checks whether the set string's parts contain exactly "under=holder", and whether the last owner is a Component, and if so it parents the new object to that holder's transform. The other path, which handles an object that is a Component after its values are applied, adds the components beside it and fills it, but never looks at "under". The directive also has no way to name a deeper spot than the holder itself.

The AirshipVFX needs more than that. Its groupVFXForward and groupVFXBackward groups find their AirshipVFX two levels up, so each has to live under a child of the ship rather than directly under it. I'll extend the directive to "under=holder/PATH", meaning under the holder's child at PATH, and use "Waves" as the path for both groups. A separate keyword would also work, but it would duplicate the parsing. The existing form is a prefix of the new one, and the documentation comment needs only a short note on it.

I'll pull the placement into one small helper, PutUnder, and call it from both paths. The helper finds the first part that is either exactly "under=holder" or starts with "under=holder/". This keeps a stray part like "under=holderX" from matching. "under=holder" is twelve characters long. Anything longer must carry the slash, so I take the substring after it, resolve it with the existing Child helper on the holder's GameObject, and parent there. Otherwise I parent to the holder itself. Whether Child creates the missing "Waves" object or only finds an existing one still needs a look, since nothing else may make it. If the last owner is not a Component, the directive still does nothing, as before. I call it before AddBeside and FillObject in both paths, so the object sits in its place while it is being filled. This matters if filling walks up to parents.

Outside the placement, a few entries change. AirshipVFX joins the list of components beside an Airship, so the groups have something to find. The two group fields get "under=holder/Waves". ShipWaveParticleGroup.divergentWavePrefab gets a ParticleSystemRenderer and a DivergentWaveController beside it, since the wave code presumably reads both from the prefab. The comment describing the directives gains a note on the path form, so the format stays documented in one place.

There is one risk in running PutUnder on the Component path: any field already marked "under=holder" that reaches that branch will now be parented where it wasn't before. That is the intended meaning of the directive, but existing entries using it should be checked for objects that reach that branch and were relying on staying at the root.

A test should build an airship and check a few things. It should have an AirshipVFX. Both wave groups should sit under a child named "Waves" of the ship, with their AirshipVFX reachable two parents up. The divergent wave prefab should carry both added components. A second test should check that a plain "under=holder" still parents directly to the holder, and that a set string without the directive leaves the object unparented.